After saving a worksheet set that has exactly two forms, the Save All button turns itself off, so the user can't save every form again without regenerating. It should stay available whenever more than one form was generated. The save jobs also have no test coverage. We want checks that saving just the shown form writes one PDF holding that form's title, its problems in order and its answer key. We want checks that Save All writes one such PDF per form. That way, regressions in what lands on disk get caught and not only what the preview shows.

In `save`, after the question PDF is written, the code sets `saveAllButton.Enabled` from `fPreview.numForms.SelectedIndex > 1`. That compares a list position, not a form count. With the second entry chosen, index 1, which I believe means two forms, the test is false. So Save All is disabled right after saving, even though there are two forms to save. I'll read the count from the combo's text with `Val(numForms.Text) > 1`. That follows what the user actually sees, whatever order or starting value the list has. An alternative is `SelectedIndex + 1`, but that quietly relies on the list starting at one form. If the text is ever empty, `Val` gives 0 and the button stays off, which seems right. `saveOneOnly` is still enabled unconditionally.

For tests, the existing `answerNextDialog` only clicks a button, but a Save dialog needs a file name typed first. I'll give it an optional callback that runs on the found dialog before the click. The new fixture fills the editable combo box with a path in a fresh temp folder. `problems` and `answerKey` currently parse only the preview text boxes, so each gets an optional text argument. A small helper runs `pdftotext -layout` and splits its output into pages on form feeds, trimming the trailing one. The machine running the tests will probably need pdftotext available.

Setup generates two forms of eight three-term open-ended problems titled "Integer Review" and shows the preview; teardown deletes the folder. For one PDF, I treat every page but the last as questions and the last as the key. The check is that the title appears and the parsed problems and key equal the preview's for the shown form. The save-one test moves to form 2 first, expects a "Save As" dialog title, and expects exactly one file. The Save All test expects the button still enabled afterwards. It also expects "quiz 1.pdf" and "quiz 2.pdf" to each match their form when paged to; that naming is what I expect `save` to produce, but I still need to confirm it.